The hidden battle screen, which the battle loading screen needs so it can preload battle resources, is created only on entry to the battle scene, and always, even if one already exists. It should be present whenever the battle loading screen comes up, and never duplicated. Separately, opening the inventory through ShowInven should set up the hero-info view's tween animation before switching screens.

Right now, when the game scene switches to BattleScene, the manager calls _CreateScene<fcUIB_Battle> for B_Battle, deactivates it, and then calls ChangeScene(fcE_UI_TYPE.B_Loading). This ties the hidden battle screen to that one scene-change path. If B_Loading is created any other way, the loading runs without the screen whose resources it preloads. If a battle screen is already registered, a second one gets created. The dependency really belongs to the loading screen itself. So I am moving the creation into the factory switch case for B_Loading. It first checks _GetScene(fcE_UI_TYPE.B_Battle) and creates and hides the battle screen only when that returns null, then creates fcUIB_Loading as before. The scene-change case then just calls ChangeScene(B_Loading). I'm adding a short comment, because the side effect inside a factory case is easy to miss. The B_Battle case stays a plain create.

ShowInven currently goes straight to ChangeScene(M_HeroInfo_Equip). I'm calling fcUIM_HeroInfo_View_Base.SetTweemAnimation() first so the hero-info view gets its tween set up when opened this way; how the other entry points handle this still needs a look. A test should check that entering battle leaves exactly one inactive B_Battle alongside B_Loading. It should also check that creating B_Loading when a battle screen already exists does not add a second one.